Organization-type checks across the codebase compare against bare string codes such as "12", "10", "06" and "04". What each code means is hard to tell, and the same literal is repeated in many places. We want these comparisons to use the shared named organization-type values instead, with no change in behavior.

In this file, two validation branches decide which subtotal comparisons to run by testing jgsytype or jgsyType against the literal "12". In the first branch, type "12" is measured against the funding-form total, and every other type is measured against the administrative quota plus other agency quota. The same magic string shows up in the code-generation helpers, the BLL child-code lookups and the data-management query builders. So it is easy for one site to drift if the code ever changes, and a reader cannot tell what "12" means.

I'll swap each literal for the named constant that the other changed files also use, Constant.JGLX_SYDW. That keeps every site tied to one definition. Behavior must stay identical, so I need to confirm that Constant.JGLX_SYDW holds exactly "12". A test should run both validation paths with type "12" and with some other type and check that reMsg matches the current output.